The logical-function printer in the DMS GUI no longer builds against the updated shared libraries. The logger now lives in the Lantaria namespace, and the X-of-Y operator in LogicalOperator is now named Voting. The printout should compile again and behave as before: only the voting operator shows its voting number next to its name. The data rows should size themselves to their content, like the other node printers.

Today the printer aliases Logger to ch.AlraBex.Services.Logger. When formatting the function cell, it compares against LogicalOperator.Xofy, printing the operator name plus VotingNumber only for that member and the bare name otherwise. It reserves six rows: a NodeHeaderHeight header followed by five rows at _size. The logger type has moved to ch.AlraBex.Lantaria.Logger, and the operator member is now Voting, so both references need updating. I keep the condition itself, the != comparison with the name-only branch first, and only point it at Voting, so the output for every other operator stays the same. The interpolated text still uses the enum's ToString, so the printed label probably now reads "Voting" rather than the old name. That needs a look if anyone relies on the wording.

For the row heights, the input-channel printer is moving its data rows to the shared AutoRowHeight value, and the processing-block printers pass -1f. I use AutoRowHeight here rather than keeping the fixed _size, so rows probably grow with wrapped text and all printers follow one convention. I need to check whether _size is still used anywhere after this. A test should pin down two things: a Voting function prints its name followed by VotingNumber, and any other operator prints its name alone.